Several test classes each define their own private copy of the helper that runs parameterised SQL to insert CRM and seed-data rows. The copies differ slightly in signature and return handling. The tests should share one version, so fixes and behaviour stay consistent everywhere.

Today this test class has a private static Sql(string, params string[]) helper. It builds a command from DatabaseFactory.CreateDatabase(), binds each value as @p0, @p1 and so on as DbType.String, runs it, and returns values[0], or null when there are no values. Other test classes carry near-identical copies. Some return values[0] with no empty check. TrustTests marks its copy internal. One copy returns void and takes object[].

I'll move a single public static Sql into TestHost, since every class already uses it. It will take params object[] so the void-style callers fit, and return values[0] as string, or null. Each class then pulls it in with using static ERegistration.Tests.TestHost, so call sites stay unchanged.

Edge cases: a non-string first value now comes back as null instead of failing. A call with no values returns null rather than throwing. The now-unused using directives for System.Data and Common probably need checking in each file. Existing tests that insert trusts and products should still pass unchanged.